If the kill that ends a mission is a headshot, that headshot is not counted when the mission's stars are rated. A player who finishes with a headshot can get fewer stars than they earned. The final headshot should count toward the star rating, like any earlier headshot.

Today `EnemyCollector.Instance.headhotCount` goes up inside the `damageFrom == "head"` block. That block sits after the bossStay/`BotKilled()` handling in the kill branch. `BotKilled` on the last kill ends the mission and rates its stars, so the rating runs before the final headshot is counted. The mission is probably scored one headshot short. I plan to move the increment to the top of the kill branch, before any `BotKilled` call, for both alive and bossStay bots. Moving the increment is simpler than putting the mission-end rating on a delay. The headshot XP and `HeadShotUI` stay where they are, since they don't feed the rating.

One edge case needs care: the counter must go up exactly once per kill, so the old increment has to go. A bossStay bot now counts a headshot too. A test should win M1 with a final headshot and expect three yellow stars.